For the 1020 column manager, IsWasteEnabled always reports waste as on, no matter what its valves configuration says. The property should report the waste setting the 1020 actually reads back, so that the UI and the logic relying on it match the device. The 00 type should still always report waste as on.

Today IsWasteEnabled parses ColumnManagerStatusXml and hard-codes true for both ColumnManagerType_1020 and ColumnManagerType_00. Only other types read the UseWaste element, and they read it only when that element's text is non-empty. For the 1020 this is wrong. Its waste use is set in the valves configuration and comes back in the status, so forcing true hides what the device actually reports. The fix is to take the 1020 out of the forced branch and let it use the same UseWaste path as the other types, while the 00 keeps its unconditional true. I'd rather do this than add a separate 1020 branch, because the general path already handles the empty-text case.

The 1020 status still needs a look to confirm it carries a UseWaste element. If it does not, doc.DocumentElement["UseWaste"] returns null and the InnerText access throws. The doc comment also needs updating so it describes the new exception. A test should set the 1020's waste setting to off and check that IsWasteEnabled reports false.